Project creation and opening are fragile in a few common cases. If an earlier numbered copy of a project was deleted, creating another project with the same name lands on a directory that already exists, and that existing project can get clobbered. A freshly created project with no saved model cannot be opened into the editor. A failed creation still moves on to the next scene. New projects should always get an unused name, empty projects should open empty, and a failed creation should stop cleanly.

CreateProject(string) builds the project path from the name and a projectCount suffix. That count probably comes from how many existing folders begin with the name, so it is not guaranteed to be free. With Cat, Cat(1) and Cat(2) present and Cat(1) deleted, the count lands on Cat(2) again. I'd rather not redesign how the count is derived. Instead, after the suffix is applied, I'll keep incrementing projectCount and rebuilding from projectPathWithoutCount while Directory.Exists is true. That covers deleted gaps and other folders that share the prefix. The method seems to return "" on failure. The button handler CreateProject() ignores that today and loads sceneName anyway, so I'll return early in that case. CreateProjectFromModel would otherwise build "/Autosave/..." from an empty path, so it should throw its existing ArgumentException when path is "".

On open, lastModified is null when Autosave has no file yet. It is passed straight to CopyIntoBackupFile, which probably fails on null. I'll only call it when lastModified is non-null, and keep voxelFileToLoadOnStart as null so the editor starts empty.

Tests should pin down three things. After deleting Cat(1), a new Cat becomes Cat(3), and Cat(2)'s ProjectConfig.json still names Cat(2). Opening a brand-new project reaches EditorV3 with voxelFileToLoadOnStart null.